The projection and geocentric conversion code is hard to read. The meridian arc at the origin is computed from a bare literal zero, and the comment explains the result rather than what the zero means. The second eccentricity squared sits in a local variable whose name, isbet, is unclear to readers. I want the origin latitude to be clearly named and the eccentricity variable to match the Ep2/INT_EP2 naming it comes from. Results must stay exactly the same. This is a clarity cleanup only.

In the projection routine, arcOrigin is computed as INT_SEMI_MAJOR_AXIS * m_calc(0). The comment next to it says that m_calc(0) is zero, so the term always vanishes. A reader sees a magic zero and cannot tell that it stands for the UTM latitude of origin. I will pass a named origin-latitude constant, UTM_LATITUDE_OF_ORIGIN, to m_calc and reword the comment so it explains why the term is zero. The constant probably already exists or belongs next to the other INT_ constants; I need to check. Its value must be zero. Otherwise arcOrigin stops being zero and every northing shifts.

I considered dropping arcOrigin altogether, since it is always zero. I prefer to keep the term. It documents the general formula and costs almost nothing. Removing it would also touch the arithmetic that uses it, which this cleanup should not do.

Two other routines convert geocentric coordinates to geodetic ones. One uses the INT_ constants and the other uses dt.Ellipsoid. Both keep the second eccentricity squared in a local called isbet, and use it only in RX = Z + b * isbet * RN. I will rename it to ep2 in both, so it matches INT_EP2 and Ellipsoid.Ep2, and in the INT_ routine it sits naturally beside the existing e2. These are purely local renames with no effect on behaviour, and nothing outside either method can see them.

A test should confirm that the outputs are bit-for-bit the same as before. It should check a few known forward projections, including points on the equator, and round-trip geocentric-to-geodetic conversions for both the internal-constant path and the datum-based path, including points near the poles.